The parameter of the Loading panel's show/hide methods for the waiting-for-server-response panel is called `requestNumber`. The value is actually a URL, and it is stored in `waitingForServerResponseUrl`. The misleading name invites callers to pass the wrong thing. Parameter names should say what the methods expect, with no change in behaviour.

`ShowWaitingForServerResponsePanel` stores its argument in `waitingForServerResponseUrl`. `TryToHideWaitingForServerResponsePanel` closes the panel only if its argument equals that stored value, compared with `string.Equals`. So the argument is a URL identifying the pending request, not a number. Calling it `requestNumber` hides the contract that show and hide must be given the same URL. I'll rename the parameter to `url` in both methods and leave the field and the comparison alone. This sits with similar clarity renames elsewhere, such as `response`, `saveGameExists` and `authToken`.

Renaming only the parameter keeps the signatures positionally identical. Callers passing a string compile unchanged, and I probably don't need to touch them. I should still check for any named-argument call sites that use `requestNumber:`, since those would break. Nothing here needs a new test. Existing behaviour is that the panel hides only when the hide URL matches the show URL, and a mismatched URL leaves it open.